The screen size of 1024×682 is typed out as bare numbers all over the game. It appears in the background drawing, the back buffer setup, the menu layout, the witch's fall-death check and the wide-rain coverage. There is already an enum, CONSTANTS, that holds the screen width and height, but almost nothing reads from it. Changing the resolution today means hunting down every copy of the numbers, and any copy that is missed quietly breaks scrolling or wrapping. I want every one of these places to take its size from that one definition.

The background draw method works out a source window of the image from widthCalcStart and heightCalcStart. If a 1024-wide window would run past backgroundImage.Width, it sets widthCutoff to 1024 + widthCalcStart − Width. It then draws the main slice of width 1024 − widthCutoff and height 682, and fills the remaining columns from x 0. A separate branch fills heightCutoff rows from the bottom of the image. When statFlag is set, it instead draws the bottom 682 rows, offset vertically by statloc.Y − offset.Y. Every one of those widths and heights is a literal. The CONSTANTS summary even admits that Witch.cs repeats the same 1024 and 682.

I don't want to add a new size holder, and I don't want to read the size from the graphics device at each call site. The enum already names ScreenWidth and ScreenHeight, so the cleanest fix is to cast those to int wherever the literals appear. The casts make the lines longer, but they keep one source of truth. This also covers the back buffer itself: if PreferredBackBufferWidth and PreferredBackBufferHeight come from the same values, the drawn rectangles cannot drift away from the real screen. In this file, that means the wrap test, the widthCutoff formula, all six destination and source rectangles in the normal path, and both rectangles in the statFlag path, including backgroundImage.Height − ScreenHeight for the source Y.

The same replacement is needed elsewhere. It applies to the back buffer setup, the horizontal centring of the menu items, the fall-below-camera death check, and the wide-rain platform overlap, clamp and tiling loop. The enum's summary should also stop claiming that Witch.cs duplicates the numbers. Some values are derived rather than equal to the screen size, such as 341 for half the height in the menu's vertical placement. The comments that still quote 1024 and 682 also need a look, because they will be wrong once the size changes.

For edge cases, the wrap arithmetic has to stay exactly the same at the default size. Take the worked example of a 1500 px image with a start of 1000: the cutoff must still come out as 524. widthCutoff must stay 0 when the window fits. A test should draw at the default size and confirm the rectangles match the old ones exactly. It should also change the enum values and check that widthCutoff, the statFlag slice and the back buffer all follow the new size.